The table classes pick their entry in the index address table through different enums, for example SectionIndex.Senpou in the strategy table and Reference.DataTypeEnum.KYOTEN in the stronghold table. Nothing ties these enums to the table layout or to each other, so they can drift apart. Every table should name its entry the same way, through one enum owned by the index address table.

The strategy table looks up its index address table entry in four places: IndexTableAddress, Count, Size, and the slot address computation in the per-slot loader. Each one casts SectionIndex.Senpou to int. The stronghold table does the same job with Reference.DataTypeEnum.KYOTEN, and the new troop, region, faction and terrain tables use IndexAddressTable.Index, with Japanese member names such as 部隊 and 地方. Two or three enums that describe one layout give a stale number somewhere else to hide. So I am switching the strategy table to IndexAddressTable.Index.戦法 as well, instead of keeping SectionIndex and mapping it across.

The member values need the closest check. 戦法 has to cast to the same integer that SectionIndex.Senpou does now. If it doesn't, Count, Size and PtrFirstData would silently come from another entry, and every Senpou would read the wrong memory. The slot arithmetic stays PtrFirstData + Size * i, and the event wiring stays as it is. Other uses of SectionIndex probably need a look too. A test should check that the strategy table's Count, Size and first slot address match the entry it read before this change.